The printer test that prints four weighing tickets carries its own hand-rolled polling loop to read the ticket numbers out of the "Printed" folder. The weighing tests already have a helper that does the same job. The printer test should use that shared helper instead of keeping a second copy of the waiting logic.

Right now the printer test prints four weighings through LorlenoPrinter.Instance. It then loops up to 100 times with a 100 ms sleep between passes. Each pass opens every file in "Printed" as an ExcelPackage and reads the "磅单号" cell. Any exception is swallowed, because a file may not exist yet or may still be half-written. At the end the test sorts the numbers and compares them. WeighingTests.Tickets(count, label) already waits until count tickets are out and returns their numbers, defaulting to "磅单号". Two copies of that waiting logic will drift apart.

The helper is private, so I make it internal and call it from the printer test. I don't copy it or move it into a new shared class. I still need to check that Tickets returns the numbers in sorted order, since the assertion drops the explicit OrderBy. The test should still require exactly the four printed numbers, in order.